The tax-credit and allowance calculations decide whether a person counts by checking their planning status. Today they check it against an unrelated customer-status value, NoInformation, rather than the planning-status values the results actually carry, and the file also imports Android resource names it does not need. Other calculation files each use a different status value as well. The result is that credits, the green-investment split and the healthcare allowance probably ignore whether a person or their partner is alive. These checks should agree with the rest of the engine: a living person or partner counts, and anyone else does not.

Every credit in this file opens with the same guard. The person's status from PersoonlijkePlanningsresultaten is compared with CustomerStatus.NoInformation. This happens in the labour credit, the working bonus, the combination credit, the elderly and single-elderly credits, the settleable credits, Heffingskortingen and the Zorgtoeslag routines. The guard returns 0 when the status differs. Several places use the same comparison on the partner to decide whether partner income, the partner maximum or the halving of the green credit applies. CustomerStatus is an unrelated enumeration. NoInformation says nothing about whether someone is alive and in the planning year, so these guards probably do not test what they are meant to test. There is also a `using static Android.Resource` at the top. This calculation code has no use for it, and it only adds names that could clash.

The other calculation files point to where this is going. Some compare against enmDutchPersonalPlanningStatus.Einde, some against IsActive, and some against InPlanning. All of them are moving to Service.enmPersonalPlanningStatusType.IsAlive. The property itself is probably typed as that Service enumeration, so here I compare against the same member. I use the fully qualified name, as the sibling files do, and I keep the `using static CymeTor.clsInputDefinitions`, which clsPerson and clsInputFields need. I could add an alias or a small helper such as "is alive", but that would make this file look different from the others being changed together. For now a direct replacement is easier to check line by line.

Each comparison keeps its direction, whether `==` or `!=`, and only the value it is compared with changes. The meaning then becomes clear. A person who is not alive gets 0 from every credit. For the partner, any status other than IsAlive, including NotExisting, is treated as having no partner. A few cases need checking. In Heffingskortingen the person adds the green-investment credit alone only when the partner is not alive. AlleenstaandeOuderenkorting returns 0 when the partner is alive, which is correct for a single-person credit. VerrekenbareHeffingskortingen needs both fiscal partners to be alive. In the green-investment averaging, each living person adds their 0101 balance, and the count of contributors goes up by one for each.

For Zorgtoeslag and ZorgtoeslagVermogensvrijstelling, the partner check controls three things: whether partner income goes into the test income, which asset exemption applies, and whether the result is capped at ZvwZorgtoeslagMaximumMetToeslagpartner. There is a comment there about setters changing shared state on objFiscaleCijfersToeslagen. Those setters sit inside the branch on the partner, so fixing the condition also changes which rates are set. That needs a careful look, to make sure the order of those calls still matches the comment.

Other places still need a look. Any remaining comparisons against CustomerStatus, Einde, IsActive or InPlanning elsewhere should be searched for and aligned. The comment in the income-tax file still speaks of the Einde status, and it should be read again once that file's check is changed. The civil-status rename to SinglePerson in the family-status code is part of the same clean-up, and any switch over enmCivilStatusType needs the same update.

Tests should cover a living person against one with any other status for each credit, and confirm that the second gets 0. They should also cover the partner side. A living partner should lead to halving of the green credit, inclusion of partner income in the allowance test income and the with-partner maximum. A NotExisting or deceased partner should give the full green credit and the single-person allowance path. One case should check that VerrekenbareHeffingskortingen is 0 unless both partners are alive. Another should check that the green-investment average divides by the number of living people.